The voice-room screen has several reliability problems. When loading the room throws, the exception is swallowed, so the app keeps acting as if the user is still in a room and never finds out the room is gone. Stale users remain in wait-list seats after the queue refreshes. My own speaking indicator can stack duplicate entries. A volume event handler stays subscribed after leaving a channel. Chat messages arrive off the UI thread. Locally built messages have no timestamp. Room commands crash when the room has no host or the command text is unknown. Hidden commands are tagged with the wrong room id. All of these should be fixed so the room stays consistent and does not crash.

Starting with the room-loading path. Its catch block is empty, so a failed fetch leaves `Settings.HasEnjoyRoom` set and nobody gets told. I want the catch to reset `HasEnjoyRoom` to 0 and send a "ROOM_IS_NULL" message through `MessagingCenter`, so the page can close or show a fallback. Using the messaging bus fits better than throwing from the view model, which has no direct handle on navigation. Whatever subscribes to that message still needs a look, and I should confirm the finally block does not undo the reset.

Next, the wait-list refresh. It copies `Waits` into `Wait_tem` and then fills seats by walking `RoomQueue`. Seats the queue no longer covers keep their old `user`, so people who have left still show. Clearing `user` on every seat in the copy before the walk fixes this. Note that the copy is a new collection holding the same `Seat` objects, so this clears the live seats too. That is fine here, because the walk reassigns every seat that should be occupied.

On Agora event wiring: the leave path unsubscribes the other handlers but not `onMyAudioVolumeIndication`, and the reset path calls `Helper.ClearAllEvents` for the others but not that one. Each rejoin probably adds another handler. I'll add the matching unsubscribe and clear. In that same local-volume handler, I'll add `UserData.user_id` to `SpeakersMy` only if it is not already there. A list with a contains check is enough; changing it to a set would ripple into whatever binds to it.

For threading: messages that pass through `DistinguishMessage` are pushed to `SendOrderChatMessageToClient` or inserted into `ChatMessages` from background callbacks. Those collections are probably bound to the UI, so both calls go through `Device.BeginInvokeOnMainThread`. The messages I build locally also need `Create_time`. I'll compute it the same way the command sender already does: current unix time minus `ClientTimeSubtractServerTime / 1000`, so the value lines up with server time.

The command handler dereferences `Room.cs.user_id` without a null check, so a room with no host crashes. The check should treat a null `cs` as "not from the host" and still allow user 1000. `Enum.Parse` also throws on unknown content, which would happen with an older or newer client. I'll use `Enum.TryParse` and quietly return. The outgoing command tags its message with `Room_ID`, while the incoming side compares against `Room.room_id`. Switching the sender to `Room.room_id` makes both sides agree; what `Room_ID` holds and whether it can drift should still be checked.

For tests, I want to pin down these behaviours:
- A loader exception clears `HasEnjoyRoom` and sends "ROOM_IS_NULL".
- After a queue refresh that shrinks the queue, seats beyond it end up with a null user.
- Repeated local volume callbacks leave exactly one own-id entry.
- A command with a null `cs` from a non-1000 user is ignored without throwing.
- Unknown command text returns without throwing.
- An outgoing command's `Room` equals `Room.room_id`.